The desktop alert app has settings that switch on a local API server and give its URL, but nothing starts that server, so a till beside the program can't reach orders, settings or loyalty calls. The server should run while the main screen is open and the setting is on. Saving new settings should take effect at once, moving it to the new URL or stopping it, and closing the screen should stop it.

MainScreen opens by refreshing pending reservations, checking notifications and starting pollTimer. OnFormClosed stops the timer and clears Instance. SettingsUpdated re-applies the POS buttons and re-runs the notification check. The screen never reads EnableApiServer or ApiServerUrl, so the controllers that forward to the ordering service with the session token are never served. The screen is the right owner because the server should live exactly as long as the logged-in session. I'll keep the running WebServerService in a field. Starting it builds the server from AppSettings.Current only when EnableApiServer is true. Stopping it calls Stop and clears the field, and does nothing when no server is running.

For settings changes, the simplest way is to always stop and then start again. That picks up a toggle in either direction and a changed URL without tracking the old values. The cost is a brief restart even when nothing changed, which seems fine. Because the stop always comes first, a second start can't bind the same URL twice. OnFormClosed also has to stop the server, or the listener outlives the form and blocks the port. A test should turn the setting on, log in, and send plain HTTP requests to the routes. The server starts on its own thread, so the client has to retry briefly. It should also check that errors from the service come back as 400 or 502.